When LoadRow is asked to import the row it reads, the row never ends up in the table: callers get a row back, but the table does not contain it. Imported rows should be in the table, unchanged, so a later Update does not write them back.

Today LoadRow builds a detached row with NewRow, copies each column from the reader, and for Import hands it to ImportRow(r, True). That call skips a detached row, so nothing is added and the caller gets back a row that is not in the table. ImportRow is the obvious tool, but it expects a row that already belongs somewhere, and r never does. So I add r with AddRow and then call AcceptChanges on it. The row then sits in the table as Unchanged and the updater treats it as already stored. It must not come back as Added, or the next Update would insert it again. The non-import path still returns the detached row as before.

I also move Reader.Open in front of the Try. Then a failure to open escapes straight to the caller instead of going through the block's handlers. I still need to check what those handlers do with a reader that never opened, so the first error is the one reported. A test should load one row with Import True. It should assert that the row can be found by its key in the table, that its RowState is Unchanged, and that its values match the source.